In the report form's chart, choosing the pie while the bars are shown does not build a pie of the rows. It draws the bar series as a pie instead of one slice per row. Also, turning the title off leaves the old header text on the chart. The pie should show one labelled slice per row, and hiding the title should clear it.

Two things are wrong in the 'R' view. First, the pie method calls SetSeriesforBar in its non-GraphPressed branch, the same call the bar, line and other types make. After that it switches ChartGroups[0].ChartType to Pie. The bar series layout is not a per-row pie, so the slices and their labels come out wrong. The pie needs its own series setup, so that branch calls SetPieChart instead. That setup probably gives one series per row, with labels like "(location,amount)". I need to check that SetPieChart builds that shape. I also update the summary comment, which says every chart type runs SetSeriesforBar. Second, the header is only assigned ReportName when the title is shown. When the title is off, nothing resets it, so a title that was shown before stays put. An else that blanks Header.Text fixes that.

A test should open the chart and pick the pie while the bars are showing. It should check that the series count equals the row count and check the first slice's label. It should then toggle btnShowTitle twice and check that the header goes to ReportName and then back to empty.